Several forms in the presence-control app each carry their own private copy of the same helper that places a transparent, auto-sized label and positions an input control beside it. The copies differ only in how far the control sits from its label: 100, 110 or 120 pixels. Keep one shared implementation that every form uses, so future fixes to field layout happen in one place and the forms stop drifting apart.

Today each form defines a static AddField(parent, text, control, x, y, width). It creates a Label with the given text, AutoSize on and a transparent BackColor, and puts it at (x, y + 3). It moves the control to x plus a fixed offset at row y, sets the control's width, and adds both to the parent. The bodies are the same in every form except for that offset. In this filter panel it is 100. The employee detail form uses 120, and the other detail form uses 110. That spread is why the helper can't simply be pulled up as it is.

I'll move it into a shared ControlUtil.AddField and add a last parameter for the label column width. Each caller then passes the offset its old local copy used, so every form keeps its current layout. The other choice was one fixed offset for all forms. That would shift fields and could clip the longer labels such as "Nº Seguridad Social", so I'm not doing it. Every call site in every form has to be converted, including tabWork, and the local copies deleted. Callers that pass an empty label string, like the second address line, must keep working. ControlUtil is probably a new file that still needs checking for the using directives it needs. A test should pin down that the label lands at (x, y+3) and the control at (x+labelWidth, y) with the requested width.